A stone projectile that hits a collider on the same object as a Switch should trigger that switch. Today the hit is only caught when the collider sits on a child of the switch. Switches that carry their own collider never respond to thrown stones, which breaks puzzles built that way.

In Projectile's hit handling, once a parent switch is detected for the hit transform t, the code looks the switch up again with t.parent.GetComponentInParent<Switch>(). That skips t itself. When the Switch component lives on the struck object, as it does when the BoxCollider is added straight to the switch's gameObject, the search starts one level too high. It then finds nothing, or possibly a different Switch further up. Searching from t with t.GetComponentInParent<Switch>() matches the first detection and covers both layouts. For a collider on a child, such as the Animation child in the existing test, it still climbs to the same switch, so that case should behave as before.

For the test I extend the existing projectile scenario. It gains a second switch, n2, at Z(14) with a BoxCollider on its own gameObject, and a stone fired at it alongside the one aimed at n. After the run I assert n2.state == 1 as well as n.state == 1. That pins down both the new direct-collider case and the unchanged child-collider case.